Tapping the sidebar tab that is already open makes the view close the panel. The UI state and audio do not follow that. The state still says the sidebar is open, and the close sound does not play. The state and sound should match what the view shows.

Today the handler treats only a negative `tabIndex` as a close request. A non-negative index opens the sidebar when `_previousTab` is below zero. In the else branch a negative index sets `uiState.sidebar.open` to false and plays `AudioId.SideBarClosed`. The view, though, closes the panel when the already-open tab is tapped again. So that tap arrives here as an ordinary index, and the state stays "open" while the panel is gone. I also don't see `_previousTab` being updated anywhere in this handler. Probably the whole comparison against the previous tab is working from a stale value.

The fix is to fold "same tab as `_previousTab`" into the existing close path by rewriting it to -1. That keeps one close route, with the state flag and sound together, rather than duplicating them. Then I record `_previousTab = tabIndex` after the branch, so a close stores -1. That way the next tap of the same tab reopens the panel instead of closing it again.

Tests should cover a few sequences. Tapping the same tab twice should close with the sound. Tapping a third time should reopen. Switching between different tabs should leave the panel open.